The subtitle wrapping tests only cover space-separated text. Scripts like Thai write words without spaces, and the wrapper must still break such lines at real word boundaries. We need coverage showing that Thai text is split into words and that no characters are lost.

The existing test in SubtitleTests checks SubtitleLineWrapper.WrapToText on space-separated cues. It covers the maxLines limits and the fold of overflow into the last line. Nothing checks how SubtitleCueBuilder.Tokenize handles text with no spaces. For Thai, a naive whitespace split would return the whole sentence as one token, so the wrapper would have nowhere to break. I am relying on Tokenize using ICU's word breaker, which finds dictionary word edges in Thai. I should confirm that in the implementation and not assume it.

I'm adding the check to the same test rather than a new one, since it exercises the break points the wrapper uses. I avoid asserting the exact token list, because ICU's dictionary segmentation can vary between versions. The test pins down two things: the sentence is actually split, with "ทดสอบ" coming out as its own token; and concatenating the tokens reproduces "วันนี้เรามาทดสอบอากาศ" exactly, so the segmentation neither drops nor alters characters.